The project no longer builds: `DDSErrorLib.DDSErrors` is a class, not a namespace, so importing it with a plain `using` fails, and its error constants can't be used unqualified. Separately, disposal in this file can throw when `iop` isn't actually a COM object. Both need fixing.

The file imports `DDSErrorLib.DDSErrors` with an ordinary `using`. That only works for a namespace, and since `DDSErrors` is a class the compiler rejects it. Turning it into `using static` brings its static members into scope, so the existing unqualified references to error codes should keep resolving. I'm not renaming call sites or qualifying every constant, because that would touch many lines for no gain. Another file in the project has the same import and needs the same edit.

In the cleanup block, `Marshal.ReleaseComObject(iop)` is called whenever `iop` is non-null. It throws `ArgumentException` if the object is a plain managed instance, for example a managed implementation or a test double of the interface. Guarding with `Marshal.IsComObject` keeps the early release for real COM objects and skips it otherwise. `iop` is still set to null either way. A test should dispose with a managed `iop` and expect no exception.